On the Effects tab, Ctrl+Z works once when the cursor sits in one of an effect's controls, but a second Ctrl+Z right after it does nothing. Users expect to press undo repeatedly to walk back through effect changes, as they can elsewhere. Two undos in a row from the keyboard should each take effect.

An effects undo rebuilds the whole list: it creates new panels from the saved data and passes them to SetEffects. The panel that held the focus is disposed in that rebuild, so the focus is left on a control that no longer exists. The next keystroke never reaches the form's key handling, and the second undo is lost. The fix belongs in the effects branch of the undo code: after SetEffects, move the focus back to something that survives the rebuild, such as tabControl1, so the keys reach the form again.

The test must send real keystrokes. Calling the key handler directly, as other tests do, would skip focus routing entirely, and focus routing is the bug. So I add a small helper that runs xdotool against the form's window handle. The X server then delivers the keys and Mono routes them to the focused control. After each key the helper pumps the message loop for a moment so the undo can run. The test selects the Effects tab, focuses the overdrive panel's ctrAmount control, and types ctrl+z twice. After each undo it checks the order of the effect types: overdrive then echo after the first, echo then overdrive after the second. This needs xdotool and a display on the test machine.